In the group voucher delete dialog, the Delete button apparently stays disabled once a group delete run has finished, so the user cannot start another run without closing and reopening the dialog. After a run settles, the button should be usable again.

Only a test is being added, so I am pinning the behaviour rather than changing frmVoucherDeleteGroup here. The dialog probably disables its toolbar Delete button (reached through ucToolbarProperty's Button(ButtonType.Delete)) when a run starts, so nobody can double-click it mid-run. What I want to guarantee is that it is turned back on once the run finishes. I don't know yet whether the dialog re-enables it in every finishing path. The success path, error path and cancel path all need a look.

The test builds one voucher with the existing Vouchers helper and opens the dialog on its IDs. It presses Delete and waits with Until for Settled(dlg). Then it waits, with a 10 timeout, for the button's Enabled to become true. The message-capturing timer from Driver should record exactly one OkMessage, which confirms the run really completed. That way the re-enable check isn't passing against a dialog that never ran.